The Rejected Verification Log screen does not work with the rows that come back for rejected verifications. A user should see each rejected Rx with its rejection remark, be able to tick one, and press Edit to open that Rx for correction.

Today RejVerifiedQ hands back the RejVerifiedQ stored procedure's DataSet exactly as it arrives. The screen refers to the record id and status columns by lower-case names. The result set probably spells them in a different case, so those lookups fail when the log loads or when an edit is requested. I would rather rename the two columns once in the business layer than change every place in the form that uses them, or touch the stored procedure. The fix is to set ColumnName on "recordid" and "status" in ds.Tables[0]. Assigning a name that differs only in case should be allowed, and the indexer lookup should resolve whatever case comes back.

A UI test should cover the whole path. It grants permission 290, creates an Rx, and inserts an Rx_VerificationQueue row with IsVerified = 2 and the remark 'WRONG STRENGTH'. It loads RejectedVerificationLog into MainWindow and checks that no popups appear. It finds the row in dgvSearch and checks the Remarks cell. It then ticks "select", calls btnEdit_Click, and asserts that RxRecordIDForEdit equals the Rx.